Several local variables in the cache-pruning code have names that contradict what they hold, which makes the pruning logic hard to read and easy to get wrong. A day-based cutoff is called an "hours" value. An hours-based cutoff has "InMinutes" in its name. A lambda parameter over data rows is called "column". A loop over files calls each item "directory". I want these names to match their contents so reviewers can check the age comparisons and the file handling at a glance. Pruning behaviour, logging output and thresholds must stay exactly as they are.

The cache retrieval routine builds a cutoff from `PerformPruning.NDaysToCheck`. It uses `DateTime.Now.AddDays(...)` and converts the result to a UTC file time. It stores that in a variable called `nHoursOld`, then compares each file's last write time against it. The value measures days back, not hours, so the name misleads anyone checking whether the threshold unit is right. I'll rename it to `nDaysOld`, both where it is declared and in the single comparison inside the `GetAllFiles` loop.

The CI cache pruning method has a similar problem in the other direction. `nHoursOld` there really is an integer count of hours, read from the `PRUNE_CI_ITEMS_InHrs` setting with a default of 24. That name is accurate, so I'll leave it. The derived file-time cutoff, though, is named `nHoursOldInMinutes`. It is a UTC file-time tick value from `AddHours`, and has nothing to do with minutes. I'll rename it to `nHrsOld`. It appears in two comparisons, one against each file's last access time and one against the directory's last access time before `DeleteEmptyDirectoryRecursive`, and both must be updated. The names `nHoursOld` and `nHrsOld` sit close together. That is a little awkward, but they now say different things: the setting in hours versus the computed cutoff. I'd rather not touch the setting variable, so the change stays small.

In the batch deletion path, `sourceTable.AsEnumerable().Take(retrive)` yields `DataRow` objects. The projection lambda currently names its parameter `column` even though it calls `Field<string>(filePathColumn)` on a row. Renaming it to `row` is purely local to the lambda. I'll also note the `retrive` spelling. It isn't part of this cleanup, and renaming it would spread further than I want here.

In the eDiscovery export pruning block, the loop iterates `CVDirectory.GetAllFiles(folderPath, true)` with a loop variable called `directory`. It passes that to `CVFile.Exists`, `CVFile.GetLastWriteTimeUtc`, and the log message "Adding file [{0}] to prune list.". Everything treats it as a file, so `file` is the right name. The loop variable and all four uses in the loop body need to change together. The log text itself already says "file" and stays identical, so the logged output is unchanged.

None of these renames changes types, values, or control flow. Each variable is local and its scope is entirely within the method, so no other file or member is affected. I need to be careful that `file` doesn't shadow an existing local in the eDiscovery method. It probably doesn't, but I'll check the enclosing scope, because a conflicting name there would be a compile error rather than a silent change. Likewise `row` must not collide with anything in the batch method's scope, and `nDaysOld` and `nHrsOld` must be new names in their methods.

Verification is mostly a successful build, since behaviour can't differ. If there is coverage of these pruning paths, it should still confirm a few things. Files older than `NDaysToCheck` days are selected and newer ones are not. CI cache items and empty directories older than the configured hours are removed. eDiscovery export files past `PRUNE_EDISCOVERY_EXPORT_FILE_InHours` are logged and added to the prune list. The path list built from the data rows is also unchanged.